If a row bomb is armed and the player then leaves the game through pause and "play again", the next game starts with that armed state still set. Power-ups in the new game stop working as they should. Each new game should start with no power-up armed.

GameManager.Start already resets the statics that outlive a scene reload: IsPaused, IsLearning and IsGameOver. PowerUp.PowerUpActive is static too, but it is not reset there. Arming a row bomb sets it. Leaving through InputManager.PauseGame and PlayAgain reloads the scene, and the flag stays true. In the next game, clicking a power-up probably sees an active one already and refuses to arm, so the counts are not spent. I could clear the flag on the pause or play-again path. Start is the single place every new game passes through, though, and it already handles this kind of state, so I add PowerUpActive to the same reset and extend the comment.

The test plays scene 1 and arms a row bomb. It then pauses and plays again. In the fresh game it clicks TwoBomb and then RowBomb, and asserts the RowBombs and TwoBombs counts on PowerUpManager.instance come out as 1 and 2. Before the fix, the leftover flag probably blocks these clicks.